The robot cell setup parsing, along with several other places, compares XML element names and other text against upper-case keywords using the shared invariant culture. It reaches that culture object by its bare name, `_InvariantCulture`. That probably no longer resolves cleanly now that the project's shared state lives under `GlobalVariables`, so the project needs to build again. Setup files must still be read exactly as before. Element names such as AXIS, TABLE_ATTACH_POINT, HEAD_ATTACH_POINT, TOOLCONTROL and TOOLAXISCONTROL must match regardless of their case or the user's regional settings.

In usrPRIRobotCell, the setup loader walks the child elements of a robot setup. It upper-cases each element's Name with the invariant culture and dispatches on the result. AXIS reads the joint limits, home and priority, TABLE_ATTACH_POINT and HEAD_ATTACH_POINT read coordinates, and TOOLCONTROL and TOOLAXISCONTROL read the control type. Every one of those tests passes the bare identifier `_InvariantCulture`. The same pattern appears in frmCellConfigurator, PowerMILLFun, frmNCFileImport, PowerMILLAutomation, NCPoint and PluginInfoItem. GraphPlugInCommunication already writes `GlobalVariables._InvariantCulture`. That suggests the culture member lives on `GlobalVariables`, and that the bare name probably resolved only through some implicit scope that no longer applies.

I could reintroduce that scope, for example with a project-wide import or a local alias in each class. But the file already mixes in other explicit `GlobalVariables.` references elsewhere in the project. Qualifying each use the same way keeps things consistent and removes any chance of the name binding to something else. It is a mechanical edit with no behavioural effect. The culture object passed to `ToUpper` is the same one, so the comparisons against "AXIS", "TABLE_ATTACH_POINT", "HEAD_ATTACH_POINT", "TOOLCONTROL" and "TOOLAXISCONTROL" behave exactly as they did. The Try/Catch fallbacks described in the comments inside each branch remain unchanged.

The other files need the same qualification, or the build will still fail on the first unqualified use. I'll also need to settle the related namespace cleanups there, such as dropping the `PowerMillRobot.` prefix on `PluginInfoItem`. A test should load a setup whose element names are written in lower or mixed case and confirm that axes, attach points and tool control are all picked up. The same test should run under a culture with special casing rules, such as Turkish, where "toolcontrol" must still match "TOOLCONTROL". Beyond that, I'll check that the whole solution compiles with no remaining bare `_InvariantCulture` references.